Redundant casts clutter the form-handling code. Calls that format a zero value with GetDataWithFormat wrap the literal in an Int32 cast, and a report form is cast to Form when assigned. The noise should go, with no change in behaviour or generated SQL.

When a field has no value, the insert-building code adds a formatted zero to dicFields and to Sqlvalues. It calls GetDataWithFormat with (Int32)0 and either the data object's DisplayFormat or sFormat. A bare 0 literal is already an Int32, so the cast does nothing. It only makes readers wonder whether a different overload is meant. Elsewhere, a newly created InventoryReport is cast to Form before it is assigned to frm. That is an upcast the compiler does implicitly, assuming InventoryReport derives from Form, as its use through frm suggests.

I am dropping the casts, not adding named constants or a helper, because the goal is readability without touching logic. Each call's format argument stays exactly as it is. The one risk is overload resolution. I still need to check the GetDataWithFormat overloads to confirm that a plain 0 still binds to the same int version and not to an enum or object overload. A test should show that the dictionary entries and the assembled Sqlvalues string are unchanged for an empty field.